The replenishment calculation reads open-order line sums from the order detail service without checking whether that call failed. When it fails, the service's error is lost and an unrelated access failure surfaces instead. Failures should stop the calculation with the service's own error message.

Right now both branches call the order detail service and go straight to `.Value` on the ErrorOr result. The by-area branch uses `GetTotalOpenOrderLineQtyForItemsByAreasAsync`, and the other uses `GetTotalOpenOrderLineQtyForItemsAsync`. The comment below the by-area call even admits it reads Value without checking for an error. On the error path the result is not a dictionary of sums, so reading Value probably throws something generic or yields nothing useful. The real cause from the service never reaches anyone.

I'll check `IsError` in both branches. When it is set, I'll throw an `InvalidOperationException` carrying `FirstError.Description`, and I'll update the comment to match. Throwing fits better than changing this method's return type, which would touch every caller of `ILegacyReplenishmentService`. Tests should cover each branch with a failing service result and assert the exception type and that its message equals the error description. A success case should confirm `openOrderSums` is still filled as before.